The main window has no Edit menu. When the memory window shows one of its channel grids, there is no way to delete a channel, move it up or down, sort the channels ascending or descending, or undo the last such operation. MenuToolStripSetting and EnableUndo exist but do nothing. Users need these commands on the first four memory tabs, and they should be off when another tab is active or while data is being sent. Undo should be available only after a command has run, and it should turn off again once it has been used.

MainForm builds an empty MenuStrip and has two hooks, MenuToolStripSetting(tabIndex, isSend) and EnableUndo(), that the memory window calls, but both hooks are empty. The memory window is gaining public RowDelete, RowUp, RowDown and RowSort commands, plus EditEnd and Undo. So the main form needs an Edit menu that drives them on the active MDI child. Every handler should first commit any pending grid edit, so I am putting that in one helper. It casts ActiveMdiChild to DataForm, calls EditEnd, and returns the form. That keeps each menu handler to one line.

The tests find items by Name through MainMenuStrip's top-level dropdowns, so every item needs a stable name: mnu_Undo, mnu_Delete, mnu_Up, mnu_Down, mnu_SortAsc and mnu_SortDesc. A small factory that sets Name and the click handler avoids repeating that for each item. Undo has its own state, separate from the tab-based gating. It starts disabled, EnableUndo turns it on after a command has backed up the rows, and the Undo click turns it off again. That is why I keep it apart from the editItems array that MenuToolStripSetting toggles. The other five are enabled only for tab indices 0 through 3 and only when isSend is false.

There is an edge case. editEnd assumes the active child is a DataForm. That is probably fine, because the items are only enabled through the memory window's own calls, but it is worth checking. The tests should pin down the following: Delete blanks the row, Move Down and Move Up swap rows with the selection following, Sort Descending puts blank rows last, and Undo restores the prior rows and then goes disabled, after starting disabled.